Several local variables in the BLE scanning code have names that do not match what they hold. The status captured right after starting the device watcher is called prevStatus, although it is the status after Start, not before. The advertisement watcher status is an opaque wss. In the advertisement handler, a flag set whenever the parsed name is non-empty is called isTlAddress. These names mislead anyone reading or debugging device discovery. The locals should be renamed to describe their contents, with no change in behaviour.

In StartDeviceWatcher I read mDevWatcher.Status after calling mDevWatcher.Start() and store it in prevStatus. I then treat Created, Started or EnumerationCompleted as success. Nothing "previous" is involved, so I will call it devWatcherStatus. StartBLEAdvertisementWatcher does the same thing with mBleAdvWatcher.Status and a variable named wss, checking for Created or Started. It becomes advWatcherStatus, which mirrors the other method and makes clear which watcher the status belongs to.

The misleading one is in the advertisement handler. isTlAddress is set to true only when strName.Length > 0. Together with dataPresenceDevUuid, it decides whether the handler returns early. The name suggests an address check, but the code only tests whether a name is present. So it becomes hasName, and the early-return condition then reads as what it does: skip when there is neither the device UUID data nor a name. I considered inlining strName.Length > 0 into the condition. I prefer keeping a named flag, because it stays parallel to dataPresenceDevUuid and keeps the change a pure rename.

Each variable is local and declared, assigned and used only inside its own method, so nothing outside those methods needs to follow. The comparisons, the status values accepted and the early-return logic all stay exactly as they are. Other files get the same kind of cleanup, for example bSuccess for success flags and barr prefixes for byte arrays, so the new names should fit that convention. No new test is needed beyond confirming that the build passes. If coverage exists, it should show that both watchers still report success for the same statuses and that an advertisement with no UUID data and an empty name is still ignored.